The user settings for grid layouts (GridSettings, GridSettingsGlobal) and the TaskBarList are typed against the SerializableStringDictionary collection from the Raldero.Components library. Priletra.life should depend on its own copy of this type from Priletra.common, so that these persisted settings no longer tie the application to that part of the external component library. The settings must keep the same names, the same scopes and the same registry-backed storage. Previously saved grid and task bar data should still load as before.

Three properties in the settings class are typed as global::Raldero.Components.Collections.SerializableStringDictionary: GridSettings, GridSettingsGlobal and TaskBarList. Each getter casts this["..."] to that type. They are all user-scoped and all persisted through Raldero.Components.SettingsProvider.RegistrySettingsProvider. GridSettings is also marked Roaming. The job is to point these properties at Priletra.common.SerializableStringDictionary. The provider attribute stays as it is. Only the declared type and the casts change.

This file looks like the designer-generated Settings class. Editing it by hand is not enough, because the next regeneration would bring the old type back. The settings designer file needs the same type change, and I still need to check it. Every consumer that reads or assigns these properties also has to switch to the Priletra.common type. That probably means the grid layout persistence code and the task bar code, and I need to find them. Many unrelated files also carry stale or now-needed using directives, and some need a ViewModelBase alias to avoid ambiguity. I'll clean those up in the same pass so the project compiles cleanly.

The main risk is deserialization. Values already written to the registry were serialized from the old type. If the new type's XML shape or element names differ, existing users lose their grid layouts, or the cast in the getter fails at runtime. A test should round-trip a populated dictionary through the registry provider. It should also load a value saved in the old format and check that the keys and values survive under all three setting names.